The Shirt companion only goes after a nearby enemy, and only runs its periodic casual behaviour, when it is in Follow or an "Idle" state that the base AI probably never enters. In its ordinary Move state it ignores enemies. It should react in Move as it does in Follow.

Right now ShirtAita gates two things on currentState being Idle or Follow. The first is picking targetEnemy and switching to EnemyActionState.Approaching. The second is the waiting coroutine that bails out unless the state is Idle or Follow. It also only sets agent.isStopped = false when the state is Idle. MaidAita's coroutine has the same Idle-or-Follow guard. As far as I can tell, nothing in FollowerAI_NavMesh puts a companion into Idle, so that branch is probably dead. The result is that the companion only wakes up while the player is moving and it is following.

I'm removing Idle from the State enum rather than trying to make the base class enter it. Move already covers the resting case. Deleting the enum value makes the compiler flag every remaining reference, so I change each guard in ShirtAita and MaidAita to check Move, and the agent restart now happens in Move. The Skill, Talk and isExecutingCustomBehavior exclusions stay as they are.

For testing, OwnPartsWithAnEnemyNear should no longer need the player to move to trigger engagement, so the horizontal-axis input comes out. The Floor helper also needs a way to remove enemies before any companion sees them, since an early sighting would now start an approach.